The charts on the main home page do not respond to the mouse. Hovering over a chart element shows no hint, and moving over or clicking the second chart does nothing, even though code for this exists. The same problem affects other parts of this form and the meter record analysis form: their buttons, menus, load step and chart events are not connected either. Each chart should show its own hint texts. The second chart should react to mouse moves and clicks the way its code intends, so users get feedback on what they point at.

This part of Frm_Main_Home_Page has four chart handlers: Chart_GetToolTipText, Chart_MouseMove, Chart1_MouseMove and Chart_GetToolTipText1. None of them has a Handles clause, and I find no other wiring, so they never run. Chart_GetToolTipText switches on e.HitTestResult.ChartElementType and sets a hint text. Chart_GetToolTipText1 has the same structure with different texts. The two mouse routines do hit tests and work with DataPoint objects. The cause is the missing event wiring, not the logic, so I am leaving the bodies alone.

I am adding Handles clauses, because the rest of the form is being wired the same way. Chart_GetToolTipText goes on DataPivotChart.GetToolTipText and Chart_GetToolTipText1 on DataPivotChart_1.GetToolTipText, so each chart keeps its own hint set. For DataPivotChart_1, Chart1_MouseMove takes MouseMove. Chart_MouseMove takes MouseClick despite its name, because Chart1_MouseMove already covers moves on that chart. Its MouseEventArgs signature fits MouseClick, but I still need to check that its body makes sense on a click. I am not attaching these to DataPivotChart's mouse events, because Pic_MouseClick and Pic_MouseMove take those in the other part of this partial class. Wiring them twice would run two routines on every event.

Handles only compiles if DataPivotChart and DataPivotChart_1 are declared WithEvents, so I need to confirm their declarations. A test should hover over a title on each chart and check that each chart shows its own text. It should confirm that element types not in the Select Case show no tooltip. It should check that clicking and moving on DataPivotChart_1 each trigger exactly one routine, and that DataPivotChart's mouse behaviour does not run twice.